Card export has three failures that pass silently or crash. Saving an XML schema fails without telling the user when the server returns messages but no warnings. Deleting a schema fails the same way. Converting JSON to XML crashes when a primitive value has no preceding property name, such as an item inside an array. Users need to see the server's errors, and the conversion should produce an element instead of throwing.

In the JSON-to-XML reader loop, the primitive-value case assigns `element.Value` and adds the element to `parent`. It assumes `element` was already created by an earlier PropertyName token. For primitives inside arrays, `element` can be null, and the code then throws a NullReferenceException. I will create the element from `reader.Path` when it is null, stripping the `[` and `]` characters so the name is valid XML. After adding it, I will reset `element` to null so a stale element is never reused. I still need to check the StartObject and array branches to make sure they don't rely on `element` keeping its value after a primitive. Paths with dots or digits can still give odd names, so I should look at that too.

For SaveXMLSchema, the callback handles the warnings branch but does nothing when there are messages and no warning. I will call `mParentWindow.ShowResultErrors(saveResult)` there and update the comment to match. The schema name stays unchanged. The delete callback gets the same failure branch with `deleteResultEntity`. Tests should cover an array of primitives converting to XML without throwing, and an error-only save or delete result surfacing its errors.